Editor source files in the movie editor area pull in many namespaces they no longer use. On top of that, `ICommand` is ambiguous in these files because more than one imported namespace defines a type with that name. The files should import only what they need, and `ICommand` should resolve without ambiguity to the WPF command interface.

This file imports a long list of namespaces, including PinnacleServicesTypes, TaltaNia.Fields, TaltaNia.Track, AssetWatcher, IMedia, CommandHandling, Util, Behaviors, Mask, ColorCorrection and CheckFontSizes. As far as I can tell, nothing in the body refers to any of them. Each stale import adds a dependency and makes name collisions more likely. `ICommand` is probably the visible case: several Braveren namespaces may expose their own `ICommand` alongside System.Windows.Input, and then an unqualified use either fails to compile or binds to the wrong type.

I'll drop the unused usings and pin the name with an alias, `using ICommand = System.Windows.Input.ICommand`. The alias is better than qualifying every use site: it is one line per file and stays correct even if another imported namespace later adds an `ICommand`. The same treatment is needed across the sibling editor files so they stay consistent.

The main check is a clean build. Every `ICommand` must bind to the WPF interface, and removing these imports must not break extension methods or XAML-generated code that relied on them.